When only part of the Quateno radio group is repainted, the freshly painted area shows the wrong content. Examples are a window sliding over part of it, or a single button being invalidated. The top-left portion of the control gets drawn in that spot instead of the matching slice. Partial repaints should show exactly what a full repaint would show there.

Right now the paint handler clears an off-screen bitmap to _backgroundColor and lays out the button slots in control coordinates starting at x 0. It then copies the bitmap to the screen at Point(0, 0). When the invalidated region is the whole control, this works. When e.ClipRectangle starts somewhere else, the content is misplaced. The buffer holds the control's top-left content, but only the part inside the clip actually reaches the screen, so the wrong slice lands there. The bitmap is probably sized from the clip rectangle, though I still need to check where offScreenImage is created.

I prefer not to rewrite every slot, text and line coordinate to be clip-relative. Instead I'll apply TranslateTransform(-ClipRectangle.X, -ClipRectangle.Y) to offScreenGraphics right after the clear, so the layout code keeps using control coordinates. Then I'll draw the bitmap at e.ClipRectangle.Location. The Clear runs before the transform, so it still fills the whole buffer. A full invalidate still has its clip at the origin, so both calls change nothing in that case. A test should invalidate a rectangle offset into the second or third slot and check that the pixels match a full repaint.